Choosing a file that is not a valid image as the screen saver picture crashes the editor. Instead, the user should see a message that the image could not be loaded, and the current screen saver picture should stay unchanged. The splash screen picker needs the same handling.

Right now the screen saver handler opens the file with Image.FromFile inside a using block. It assigns the resized 24bpp copy to ScreenSaver and then to picScreenSaver.Image. When the file is not a readable image, GDI+ makes Image.FromFile throw OutOfMemoryException. Nothing catches that exception, so the form goes down. I'll wrap the load in a try and catch OutOfMemoryException specifically, since that is the exception this call throws for a bad format. After the catch I show "Unable to load image " plus the file name and return early. Returning early means ScreenSaver and picScreenSaver.Image keep their previous values and are never set to something half-built. currentPath is still updated before the try, so the next dialog opens in the same folder, which seems fine.

The splash picker has the same unguarded call, and it also never disposes the source image. I'll give it a using block and the same catch. A test should pick a non-image file, confirm the message appears, and check that the previous picture stays in place.